Components built on GBasic, such as the data layer that opens the main database, need to start GB themselves when a program has not done so yet. Today nothing tells them whether GB's initialisation has already succeeded, so they cannot safely decide to run it.

GB's Init rereads the installation folders from GG7 (G7Path, GPath, GCurrentPath, GLocalPath), derives the help and temp paths, optionally reads GBasic.ini and the active season, and applies the login. It returns True or False, but that result is lost as soon as the caller moves on. A component like GDGlobal.Init, which needs GB.GPath to find GData.ini, therefore can only call Init again unconditionally. That rereads everything and may overwrite a login the program already set, or it can skip the call and risk running on empty paths.

I'll add a Friend Boolean, Initialized. It is Friend so outside callers don't come to rely on it. Init clears it once it has reread the folders from GG7 and sets it only just before returning True. That way a failed or partial reinitialisation never leaves it True, and every early False return leaves it cleared. A test should check that it is False after a failing Init and True after a successful one.